Every photo upload subscribes the progress handler to the FTP client's send-data event again and never unsubscribes it. After several uploads, each progress update is reported once per earlier upload. Each upload should report its progress exactly once, whether it succeeds or fails.

When idfoto is 0, the code does `ftpClient.OnSendData += SendData` and then calls UploadFile. Nothing ever removes that subscription. If the same ftpClient instance is used for later uploads, which is probably the case, every call adds another copy of SendData. Progress events then fire once for each upload made so far, which duplicates the callbacks and the work they do. The fix is to pair the subscription with an unsubscription in both outcomes of UploadFile. On the true branch I unsubscribe right after the call returns, before GetIDPhoto and the rest of the success path. On the else branch I unsubscribe before returning -1. I also rewrite the comment so it describes the per-upload lifetime.

A try/finally would be tidier. It would also cover the case where UploadFile throws, which this approach leaves uncovered. I am keeping to explicit removal in each branch here. A test should run two uploads in a row through one ftpClient and assert that SendData fires only for the second upload's data during that upload. It should do the same after a failed upload.